The chest-data lookup is hard to read. It scales its index by multiplying by two twice, copies values into throwaway locals with meaningless names, and wraps expressions in layers of redundant parentheses. The byte-effect printout has the same extra nesting. I want this code rewritten so a reader can follow the four-byte-entry indexing and the pointer-following loop at a glance. The behaviour must not change at all: every chest ID must resolve to the same location, including the byte wraparound for large indexes.

Today `getChestDataLocation` starts from a game-specific table base and takes the high byte of `chestID` as a byte `index`. It doubles that index twice, copies it into `yetanotherjunk1`, and adds it to `loc`. It then masks the byte at `loc` with 0x80 into `yetanotherjunk2` and breaks if the result is zero. Otherwise it reads a little-endian pointer, rebases it into the 0x58000 region, and repeats with the low byte of `chestID`. The two doublings and the two junk locals add nothing. Scaling by four is what the comment already describes, and the temporaries are used exactly once. Stripping them is the whole point.

The one thing I have to get right is the wraparound the comment relies on. Two `*= 2` steps on a byte each truncate to eight bits, and a single `index *= 4` on a byte also narrows back to a byte. Since truncation mod 256 commutes with multiplication, the stored value is identical for every input. Indexes of 64 and above still wrap. So I keep `index` as a byte and use the compound form, rather than switching to an int multiply that would stop wrapping. I test the masked byte inline, and in the pointer read I drop only parentheses, keeping the `loc++` in the same left-to-right spot. The effect printout in the byte dump loses one redundant pair of parentheses and prints the same value.

A test should compare the old and new lookup results for every chest ID on both games. It should include high bytes at and above 64, to pin down the wrap, and chains where bit 7 is set, to exercise the pointer path.